When a webservice definition is saved and a record with that id already exists, the save path deletes it before re-adding. That deletion happens even if the existing record belongs to another tenant. If the re-add then fails, the original record is gone for good. Saves should leave other tenants' records untouched and should not lose data on failure.

In the save routine, after the early `int_err` check, the code deletes the existing record whenever `this.ifexists` is true and then calls `addwebservice(xmlDoc, xmlnewid)`. It never compares `this.tenantid` with the tenant on `obj_db`. So a caller can wipe and replace a webservice owned by another tenant. And if `addwebservice` returns an error, nothing restores what `delete()` removed. I'll refuse early with -1 when the record exists and `this.tenantid` differs from `Convert.ToString(obj_db.tenantid)`. That happens before anything is deleted, and it matches the error-code style already used.

For the rollback I'll remember `ifexists` and the current `obj_dataset` before deleting. On failure I restore the dataset and re-add the old values through `this.add(...)` with the instance's own fields. Those fields probably still hold the loaded record's values, but that needs a look, since the new XML may have overwritten them. Wrapping everything in a database transaction would be cleaner, but nothing here suggests one is available. Tests should cover a cross-tenant save returning -1 with the record intact, and a failed add on an existing record leaving it restored.